The file logger calls Directory.CreateDirectory every time it writes a log line, even though the target folder only changes when the date rolls over. This adds needless filesystem work on a hot path. It should prepare the folder only when the output file changes.

Right now the write path computes the file path from the time and then, inside the try, always takes Path.GetDirectoryName and calls Directory.CreateDirectory when the directory is non-empty. Only after that does it compare path with currentPath, update currentPath and call DeleteOldFiles. So directory creation happens on every log call, while it only matters when the path is new. That path can only change when GetFilePath returns something different, which the comment ties to a date change.

I'll move the directory creation inside the existing path != currentPath branch, ahead of the currentPath assignment and the cleanup, and update the comment to say the folder gets prepared there. The same try still wraps everything, so failures are handled as before. The first write still creates the folder, as long as currentPath starts out different from any real path, which I should check. One edge case: if someone deletes the folder partway through a day, it won't be recreated until the next rollover. I accept that. A test should check that the first write creates the folder and that a write after the date changes creates the new one.